The 7-Zip archive factory cannot open or create archives. Both of its methods throw a "not implemented" error (Issue #4), so job packages cannot be read or written when the 7-Zip backend is selected. Opening an existing archive and creating a new one should work and should honor the factory's compression level. A missing archive file should give a clear file-not-found error.

Right now SevenZipArchiveFactory.ExtractArchive and CreateArchive both throw NotImplementedException tagged Issue #4. The constructor is empty, so CompressionLevel is never set explicitly. SevenZipArchive is gaining a constructor that takes a path and a JobCompressionLevel. A null path means a new archive, so the factory only needs to hand off to it. CreateArchive passes null along with the factory's CompressionLevel. ExtractArchive passes the given path. I initialize CompressionLevel to Normal in the constructor so it matches SevenZipArchive's single-argument default and the DotNetZip factory.

One edge case is a path that does not exist. SevenZipArchive reads its entries lazily through the 7z program, so a missing file would only fail later, with an unclear external error. I check File.Exists up front and throw FileNotFoundException with the path. Only System.IO is still needed, so I replace the System import with it. Tests should pin down three things: ExtractArchive on a missing path throws FileNotFoundException; CreateArchive returns an archive with no entries; and the returned archive carries the factory's compression level.